A firmware check or download fails on a fresh install, or on a clean Linux test run. The firmware folder does not exist yet when versions.xml is fetched, and files whose names include a subfolder, such as Temp/, have no parent directory. Downloads should work without the folders being created beforehand.

Right now the update flow builds localVersionPath by joining folderFilePath and "versions.xml" and then writes there. The folder only gets created later, when the tracker save runs. On a machine where that folder has never existed, the first write fails. The same thing happens in the download loop: GetPathInFirmwareFolder(fileEntry.name) can return a path with a subfolder like Temp/, and nothing creates that subfolder before the stream is written.

I'll call EnsureFolderExists() just before the versions.xml step. I'm not going to move the tracker save earlier, because that would change when tracking data gets persisted. In the loop, Directory.CreateDirectory on the file's parent directory handles any nesting depth and does nothing if the directory already exists. A test should start from an empty PUBLIC folder, which the fixture already points at a temp directory. It should then check that versions.xml and a file named under a subfolder both end up on disk.